The Clicca helper for UI tests clicks a button and answers the modal dialogs that follow, in order. It only works when every dialog is answered directly. If a scripted answer is an action that works inside a dialog, such as choosing a type and pressing a button, and that action opens its own message boxes, nothing reliably answers them and the test hangs. The new Categorisation tests need this. The queued answers should reach nested dialogs in order, and the return value should still count the answers used.

Today Clicca builds a queue from the answers and starts one Timer with a 200 ms interval, then calls PerformClick. On each tick it looks for a visible modal form in Application.OpenForms that it has not seen, and takes the next answer from the queue. A DialogResult answer is set on the form. Any other answer is cast to Action(Of Form) and run inside the tick handler. That handler stays busy until the action returns. So if the action opens a dialog, the only timer is stuck inside the outer tick. Handling that through re-entrant ticks would be fragile at best. The counter Risposti is raised once per answer taken, and the timer is disposed after the click with no protection against exceptions.

My plan is to wrap "run something while a timer answers dialogs" in a recursive lambda, Esegui. It creates its own Timer in a Using block, starts it, runs the given action and then disposes the timer. The first call runs PerformClick. When a tick takes an action answer, it stops its own timer and runs the action through Esegui. A fresh timer then serves the dialogs the action opens, and the outer timer cannot take a second answer at the same time. Visti and the queue stay shared, so answers are used in order across all levels and a dialog already handled is never picked again. Esegui has to be declared as Nothing first so the lambda can call itself. With Using, each timer is disposed even if an action throws.

The return value becomes risposte.Length - Coda.Count. Every answer used is removed from the queue, so this equals the old counter while covering answers used at any depth. A test should drive a dialog through an action answer, have that action open message boxes answered by later DialogResult entries, and check that the call returns the full count. The new Categorizzazione tests do exactly this through their Categorizza helper.